The FIMMDA scrip-info type in the TickerPlant_FIMMDA namespace still carries the old "LorvaDex" prefix, while the rest of the TickerPlant classes use the "TickerPlant" prefix. Its callers, including this index-key handling code, need to use the consistently named type so that the project builds against the renamed library.

Here, while handling index keys, the code builds a TickerPlant_FIMMDA.CLorvaDexFIMMDAScripInfo before reading the index type from fl_strarrKeyL1[2]. The FIMMDA, Tullett, MCX, NCDEX and DGCX scrip, touchline and index-master types are being renamed from the CLorvaDex... prefix to CTickerPlant..., which matches the existing names such as CTickerPlantFIMMDATouchline and CTickerPlantDGCXScripInfo. Once the old name is gone, this declaration will not compile.

The fix is a type rename only. Both the declared type and the constructor change to CTickerPlantFIMMDAScripInfo, and the local variable name and the later logic stay as they are. I could keep an alias or a subclass under the old name, but that would keep the inconsistent naming alive, so I update every reference directly. Other files in BriroDor need the same edit, and any remaining use of CLorvaDex in the solution still needs a search. Local variables named objLorvaDex... can stay, since they do not affect the build. The build itself is the check. A test could confirm that the FIMMDA benchmark index lookup still fills the scrip info as it did before.